When an ancient-jewel counter on the fortress main view reaches the minimum, the whole list gets refreshed so the row turns to its red status. This can happen even when the row already shows that red status, which causes needless rebuilds. The refresh should happen only when the row is not yet showing the red status.

In `UpdateAncientJewelNum`, both the loot item branch and the occupying item branch do the same thing when `cure_num` is at or below `m_jewel_min_num`: they cancel the repeating invoke and broadcast `action_refresh` to "FortressMain" with no parameters. The broadcast rebuilds the rows so the red status appears. If a row already displays that status, the broadcast is wasted work. If the rebuild restarts the counter invoke, it may also lead to repeated refreshes. I still need to check whether that happens.

The fix is to read the row's `loot_status_desc` text and broadcast only when it differs from `DocmData.GetLabel(33270)`. I take that label to be the red status text the rebuild produces. I could track a per-row flag instead, but the label already reflects what the user sees, and a check on it stays local to the place that needs it. `CancelInvoke` still runs without any condition, so the counter stops either way.

I need to confirm that the occupying branch's row has a `loot_status_desc` entry. Otherwise the lookup fails there. A test should check two cases: a row at or below the minimum whose status already equals label 33270 does not trigger a refresh, and a row at or below the minimum with any other status triggers exactly one refresh.